The main MDI window cannot start properly. It has no constructor and no start-up logic, so nothing builds its controls. Nothing fills the category menus from the configured version, hides what the user's role may not use, or builds the navigation tree. The toolbar's organization and department lists stay empty. The user, date, time and licence labels are never set. The task, birthday and client-message pop-ups never appear. On opening, the window should do all of this for the logged-in user and current organization, so the application is usable.

Right now MDIMain declares its event handlers but has nothing that constructs the form or runs anything when it loads. The designer half is getting its InitializeComponent in the same piece of work. There, the top-level menus are created hidden and named after VersionConfiguration.menuname, and the toolbar carries the items the handlers look up by name. Without a constructor calling InitializeComponent and a Load handler, none of the helpers the class probably already has ever run: ToolbarSetting, SubDetailMenu, DisableAllMenu, EnableMenu, SetMenu_TreeView and ApplySchema. I still need to check each of them and confirm the Load event is wired to MDIMain_Load.

For the menus, I read the categories joined to VersionConfiguration where Choice is 1, ordered by CategoryCode. For each one, I find the menu item in menuStrip.Items by its menuname, make it visible, and hand it to SubDetailMenu with the category code and name. A configured name that matches no designer item is skipped rather than allowed to throw. A null data set simply ends the loop. After that, DisableAllMenu and EnableMenu narrow things down to what the role allows. This keeps "which modules this version has" separate from "what this user may do". The category query takes no outside values, so the existing DbConnectObj.GetDataSet is fine for it.

The organization and department lists are different because they depend on the cached UserCode and OrgId. For those I open my own SqlConnection and pass the values as parameters instead of splicing them into the SQL text, and I run both fills under one connection. The organizations are the ones the user is mapped to through UserMapping, ordered by OrgId. The departments are those of the current organization, ordered by DeptOrder. Each combo is bound by display and value member and then selected to the cached OrgId and DeptId. I make FillOrganization public because the lists probably need refilling when the organization changes elsewhere. The cached values go through checknullint, so a missing entry turns into a number instead of an exception.

The rest of the load sets up the display. It applies the schema and colour scheme, brings the picture box forward, and shows the tree. It sets the user name and today's date in dd/MM/yyyy. It fires TimeTimer_Tick once, so the time label is not blank before the first tick, and then starts the timer. It also calls SetLicenceNoAndNode for the licence and node labels. After that come the optional pop-ups. ShowTask opens when gVarShowTask is 1 and the birthday list when gVarShowBirthdateStudent is 1, both modal and one after the other. The client-communication window opens only if something is dated today by DateToNumber, has ViewStatus 2, and is not a 'Version Update' message. That query is parameterised the same way.

Both methods catch everything and send it to AuditHelperObj.ErrorLog with the form and method name. A database hiccup is then logged instead of taking down the shell. The cost is that one failure stops the rest of the load: a bad category row, for example, would leave the tree unbuilt. I accept that for now rather than wrapping every step.

A test should pin down several things. Only menus whose categories have Choice 1 become visible, and an unmatched menuname is skipped quietly. The organization combo lists only the user's mapped organizations with the current one selected. The department combo shows only that organization's departments, ordered by DeptOrder. The client-communication window appears only when today's non-version-update messages with ViewStatus 2 exist. The two parameter-driven pop-ups should follow their flags.